Several public methods on the BASS audio manager have names that say something other than what they do. The method that plays a one-shot sound effect is called as if it played a stem. The one that drops or restores an instrument's volume on a miss or hit reads like a plain reset. The tempo setter reads like a master volume control. And the call that attaches a pitch-shift effect to an instrument's stems reads as if it stopped that instrument. Each name should describe what the call does, so that gameplay code and tests read correctly. Behaviour must not change.

The audio manager's names have drifted from what the methods do. PlayStem takes a DrumSoundId and plays a sample through the channel registry at the SFX or drum-SFX volume, so it plays sound effects, not stems. SetMasterVolume takes a tempo and sets the mixer's Tempo attribute. StopInstrument attaches a pitch shift to each stem in the instrument's range and moves the stem ahead by the effect's latency. The comments even call the parameterless reattach "StopInstrument", which confuses the two. ResetInstrumentVolume with false applies the miss volume, so it sets a level rather than resetting one. Anyone reading BaseGuitarPlayer or DrumsPlayer is misled, so I'm renaming these to PlaySound, SetTempo, ApplyPitchShift and SetInstrumentVolumeLevel. The private helpers get names that match as well: the volume-taking sample player and the latency lookup used when repositioning a stem.

I could keep the old names as obsolete wrappers, but StopInstrument already has a parameterless sibling that means something different. Keeping the misleading names around would keep the confusion alive. There are few callers, so a straight rename with no behaviour change is cleaner. The callers to update include the guitar and drums players, BasePlayer, GameManager and Ball, plus anything else that calls these methods, which I still need to check. I also want to check whether anything looks these methods up by string. The test reads the private fields "fxHandles" and "pitchShiftParameters" by name, and those fields keep their names. The ChannelRegistry call with the unclear name is not part of this rename and stays as it is.

The audio tests should keep pinning the same behaviour under the new names. A miss drops the guitar stem to MissVolume and leaves stem 1 at its own StemVolumes level. A hit restores StemVolumes[0]. Playing OverStrum1 with velocity 64 leaves the sample with two channels, the first one playing. ApplyPitchShift advances the guitar by 2048/8000 seconds. A second ApplyPitchShift replaces the first effect, so removing the old handle fails. SetStemPitch then still bends the pitch as it did before.